On the reception screens, an unexpected failure other than a network/API error vanishes without a word. When the header lookup fails, the user sees nothing at all. When a search fails, the user is told "該当するデータがありません", as if no records matched. Staff then cannot tell a real empty result from a broken request. Such failures should instead show an error message that includes the exception's text.

Today both the header retrieval and the search API call in this view model catch WebException and pass it to apiExceptionHandler. Any other Exception falls into an empty catch. The header method then returns null, and its comment admits the cause is swallowed. In the search flow, a null list from searchApi is treated the same as an empty one and overwritten with "該当するデータがありません". The member and registration view models in the same namespace have the same empty catches. Those will get field errors through AddError or setError.

For the header path there is no caller logic that reveals a message, so the catch itself sets Message to "エラーが発生しました。" plus ex.Message, makes MessageCond visible and raises OnPropertyChanged for both. In searchApi I only set Message. The caller's empty-list branch already shows MessageCond and collapses the list, so I change it to keep an existing Message and fall back to the no-data text. That depends on Message being null before each search. Where it gets cleared still needs a look, or a stale error could hide a genuine empty result. Tests should check that a non-Web exception in searchApi shows the error text rather than the no-data text, and that an empty list with no error still shows "該当するデータがありません".